In the consumables inventory view, items built before the icons configuration finishes loading never get their icons, because they were set up with a null configuration. Separately, tapping an item can open the wrong consumable when two entries share a level id but differ in package type. Both should behave correctly.

Today the view asks AssetProvider for "IconsConfiguration" once, and the callback only stores it in iconsConfiguration. If SetProperties has already built the items, they keep the null configuration, so their icons never show. The simplest fix is to rebuild the list inside the callback by calling SetProperties again with the stored consumableList, and only if that list is non-null. If the asset arrives before any data, there is nothing to rebuild, and the normal SetProperties call later picks up the configuration. I'd rather not add a separate per-item update path. SetProperties already knows how to build items with the configuration, so I probably only need to confirm it is safe to call twice, meaning it clears the old items rather than adding duplicates.

OnItemClicked receives consumablePackageType but ignores it. It matches only on ConsumableLevelId, so Find returns the first entry with that id even when the package type differs. I'll also require vo.ItemCategory to equal the package type, and I'll update the doc comment to match. An unknown pair still does nothing. Tests should cover a late-arriving configuration reaching items that are already shown, and a click that tells apart two items with the same id but different package types.